Link suggestions from Wikipedia's opensearch break when an article title contains a comma. "Paris, Texas" shows up as two broken fragments rather than one candidate. Titles should come through whole and unchanged, so users can pick the article they actually want.

Right now the search method takes the raw opensearch response and blanks out every '[', ']' and '"' with a space. It then splits the whole string on commas. That only works while no title contains a comma, bracket or quote. "Paris, Texas" becomes two entries, and the space padding is left on the pieces. The split probably also pulls in the description and URL arrays, since it runs across the entire response. Tuning the character replacements cannot fix this, because a comma inside a title looks the same as a separator once the quotes are gone.

I'll deserialize the response as JSON into an object array instead. The shape is [search, [titles], [descriptions], [urls]]. I return the search term first, followed by the titles, and ignore the other two arrays. That keeps the shape the callers expect: element zero is the query and the rest are candidates. If there are no titles, I keep a single empty title so the array never shrinks to just the search term. This needs the System.Web.Script.Serialization, System.Linq and System.Collections usings. The test should pin "Paris, Texas" as one intact candidate in the Paris list, alongside the existing ones.